The test harness can boot the game to the main menu, but tests cannot drive the menu itself. There is no way to press its buttons, type into its fields, or read what its views display. The menu's behaviour (renaming, sign-in, reward videos) therefore goes untested. Tests should be able to play the menu the way a player does through its views, using the same bound paths such as "MainMenuViewModel.PlayerName". That way they exercise the real bindings rather than reaching into view models directly.

Right now GameRun only boots the host into a fresh save folder, waits until "MainMenu" is loaded, and runs a couple of frames through Frames, which defaults to 2. The menu's views talk to their view models only through Binding paths whose first part is the name a source is registered under in BindingManager, such as "MainMenuViewModel.PlayerName". I want tests to go through those same paths. Grabbing view model instances directly would skip the binding layer, and it is the binding layer that decides whether a value written from a view actually lands. I'll add helpers that build a throwaway target object with a single Value property. To read, I bind it OneWay, bind, unbind and return Value. To enter a value, I bind it OneWayToSource with the value preset. Pressing a button reads the path as an ICommand, returns false without executing when CanExecute is false, and otherwise executes it and then runs frames.

The view models start after the menu loads, so I'll add a boot-to-menu helper that also runs frames. I'm also raising the default frame count to 3, probably so that deferred updates have time to settle; the exact number still needs checking against the real start order. If a path doesn't resolve, Read should just return null. Press would then fail on the null command, which is a fine failure in a test. The tests should pin down several behaviours: a rename persists across a reboot, empty and overlong names leave the name unchanged, sign-in is claimed once, and the ad state moves to the countdown.